The scoreboard's test suite covers only part of what the board does. Printing the key-settings page from the options dialog, F11 full screen and restoring the window position at the next start, rescaling on resize and the optional date field, the control screen mirroring the board, the unregistered reminder, and the confirm-on-close prompt that saves the counts all have no test. I want tests that pin these down so they cannot break unnoticed. When a dialog-answering callback throws, the test should fail with that error instead of hanging or reporting something unrelated.

Today the test harness runs each test body on a UI thread through `TestProgram.Run`. A test can queue answers for modal dialogs with `TestProgram.AnswerDialogs`. The answerer in `AnswerOpenDialogs` finds the open dialog, records its title and label text in `Answered`, and clicks the matching button. Its `try` only has a `finally` that drops the dialog from `s_oAnswering`. So if the callback itself throws, the exception escapes into whatever drives the answerer, and the dialog stays open. The modal loop then probably never returns, and the test sits until the 120-second wait in `Run` gives up with a `TimeoutException` that says nothing about the real cause. The printing test I want to write does real work inside the callback, so this gap matters now.

I'll catch the exception in the answerer, keep the first one in a static `s_oAnswerError`, and close the dialog so the modal call returns. `Run` clears that field before the test body and, in its `finally`, uses it when the body itself did not fail. Rethrowing from the answerer wouldn't help, because nothing on that path reports to the test. Keeping only the first error avoids a later, derived failure hiding the original one.

With that in place, the new tests are mostly behavioural checks on `frmScoreboard`. For printing I open options with F2 and, inside the answer callback, point `PrintForm1` at a print-to-file `PrinterSettings` in the temp folder. I print the client area, cancel, and check that the file is not empty. I delete the file first so a leftover from an earlier run can't make the check pass. For F11 I set known bounds and check that full screen gives `FormBorderStyle.None` with the screen's bounds, and that a second F11 restores `Sizable` and the exact rectangle. Then I close with "Yes", restart with `Fresh: false`, and expect the same rectangle, since it should persist across starts.

For resizing I measure `lednDays1` width and top and the `lblDays1` font size at one client size. At double the size, width and top should roughly double, within a couple of pixels for rounding, and the font should grow by more than half. `pnlDateField` starts hidden. After I set `cTShowDateField` to "1" and resize back, it should be visible and push the digits up.

For the control screen, `frmController` is not shown on its own here, so the test shows it explicitly. Setting `nudDays1` must update both `hDays1` and the board's LED text. Typing into the controller's `lednDate1` must reach the board and the controller's `nudDate1`. F2 on the controller should open options, which I check through `Answered`. Answering "No" to the exit prompt must leave the controller visible. For the reminder I only check what is observable: `tmrReg` is enabled with a 240000 interval, and the key chord puts a label starting "Unregistered copy" on the board.

Finally, closing must ask first. "No" keeps the board visible. "Yes" disposes it and saves the current `hDays2` value under `cTSavedDays2`. I pump after closing because disposal may be deferred. Each test answers every dialog it triggers, so a stray prompt would show up as a failure, not a hang.